The ExtensionManager class in the hosting security layer is hard to read. Many references use fully qualified names, such as System.Collections.Generic.Dictionary, global::Virtuoso.Hosting.Internal.INativeMethods and System.GC, even though the file already refers to these types by short name elsewhere. Lines like the builtin registrations in Startup run very long and bury what they do. I want these references shortened to the plain type names the file already imports, so the class is easier to scan and review. Behaviour, public signatures and the security attributes must stay exactly as they are.

ExtensionManager mixes two styles. The class already derives from MarshalByRefObject unqualified, declares its _methods field as a plain INativeMethods, and takes SqlFunctionContext unqualified in BIF_net_gc. So the usings for System, System.Collections.Generic and Virtuoso.Hosting.Internal are clearly in effect, and SecurityCritical appears unqualified as an attribute too. Despite that, _instances, _builtins, the Startup parameter, the three SqlFunctionRegistration.Create calls, the GC.Collect call in BIF_net_gc and the ArgumentNullException throws all spell out full namespaces, some with a global:: prefix. BootLoader is written as global::Virtuoso.Hosting.Security.ExtensionManager.BootLoader, though it is nested in this class and resolves by its short name inside it.

My plan is to change only the spelling of these references. Dictionary<string, BootLoader>, List<SqlFunctionRegistration>, INativeMethods, SqlFunctionRegistration.Create, Func, GC, GCCollectionMode and ArgumentNullException all bind to the same types, so the compiled code should be identical. I could also drop the explicit new Func<...>(...) delegate constructions in favour of method group conversions or collapse the Add calls into a collection initializer. That would change more than the names, though, and makes the edit harder to check, so I am leaving the structure alone. I am also leaving the Func type argument as global::Virtuoso.Hosting.Internal.SqlFunctionContext and keeping the [System.Security.SecurityCritical] attribute qualified. Both are correct as they are, and I want this pass small and mechanical. Either can be tidied later.

The real risk in shortening names is ambiguity. If another type called GC, Func, List or Dictionary sits in Virtuoso.Hosting.Security or one of the imported namespaces, the short name could bind to it or fail to compile. I still need to check the project for clashes like that, and see whether the project defines its own GC helper. The Startup parameter type is part of a public signature on a MarshalByRefObject used across AppDomains. It must stay the exact same INativeMethods type, which it will if the name resolves as the field's declaration already does. The exception messages and parameter names "assemblyName" and "domainName" stay unchanged.

No other file needs to change. For verification, a clean build without new warnings is the main check. Beyond that, a test should confirm that Startup still registers net_load_assembly, net_unload_domain and net_gc. It should also confirm that passing null to the assembly loading entry point still throws ArgumentNullException with the same parameter name for each argument.